When the player steps off a tree branch segment and lands on it again within a moment, the branch does not sag the second time. It stays stuck and then snaps back to its resting offset while the player is still standing on it. Landing again should sag the segment afresh, and it should only spring back once the player has actually left.

Right now the coroutine that handles a segment's release waits 0.3 s and then resets RopeCollider2D[colliderIndex].offset to originalColliderPos[colliderIndex]. Only after that does it clear LockCoroutine[colliderIndex]. A landing inside that 0.3 s window finds the segment still locked, so it does not sag. Then the reset pulls it back up under the player. I'll clear the lock before the wait so a new contact can push the segment down at once. After the wait I'll reset the offset only if isOnRope is false, so a returning player isn't snapped back up. Extending the wait or re-checking contact in the stay handler would still drop or delay that new landing.

One thing I'm unsure of: isOnRope is a single flag shared by all segments. When the player is on another segment, this one may stay sagged until something else resets it. That is probably fine, but it needs a look. A test should do four things: land on the tree, exit after about 0.1 s, land again after 0.1 s, then run past the old 0.3 s mark. The branch's offset.y should still be negative and within the sag range, not back at rest.